Drawing from an empty library does nothing today: the draw returns nothing and the player suffers no penalty, so a player can never run out of cards and a long game can stall. An empty-library draw should deal damage, one more than the previous empty draw, and the count must survive save, load and cloning. It must also be part of the game-state checksum so that diverging clients are caught. The board needs a way to show what the next empty draw would deal, and abilities that react to lost health should fire on this damage too.

Right now DrawCard asks the library for its top card and returns null when library.DrawCard fails, and that is all it does. Nothing about the player changes, so an empty library costs nothing. To get an escalating penalty the player needs a persistent counter: the damage dealt by the most recent empty draw, with 0 meaning the library has never run out. I am making it a public serialized field with OmitIfDefault, next to the other per-player flags, so existing saves without it load as 0 and stay compact.

In the empty branch I increment the counter, call TakeDamage with the new value, and fire Trigger.HealthLost with this player as both the context and the subject, so abilities watching for lost health react the same way they do to other damage. I still return null so that callers which loop until a null draw behave as before. One such caller is the new SetupGame, which deals opening hands with a loop that stops on a null draw. A deck smaller than the hand size will therefore take one point of depletion during setup and then stop. That seems acceptable, but I should confirm it is intended. ProcessTriggerQueue runs right after that loop, so the trigger will be processed. Whether TakeDamage already raises HealthLost on its own still needs a look, because a double trigger would be wrong.

The board has to preview the penalty. I could compute the number in the UI, but then the rule would live in two places. Instead the player creates a display card from CardDatabase.DepletionCardData. The card has IID.Invalid, is placed in no zone, and stores the next draw's damage plus a caller-supplied offset under "Depletion" in its ValueStore. The offset lets the UI preview several draws ahead. If the database has no depletion card configured, I return null and the UI simply shows nothing.

Two other helpers come with this work. PresentPhaseState presents the current phase state only when it is a BasePhaseState whose actingPlayerIndex is this player, so a reload can show the decision that is waiting on this player. A static IsRevealedToOpposingTeam takes a raw reveal mask instead of a card. It tests that mask against everything outside the player's team mask, limited to sgame.RevealedMask, so code that holds only a mask can ask the same question the card-based overload answers. I am also changing PlayerModifierSlots from a List to an array. The slots are created lazily, exactly PlayerModifiersMax of them, and the collection never grows, so an array says that more plainly. Any caller that uses List members such as Count will need updating to Length.

For checksums, the new counter must feed into the CRC, otherwise two clients that disagree about depletion would not be detected. While I am in that method I am also adding EndTurnStage, cast to int. It is player state that can diverge, and it is not in the checksum today.

Tests should pin down the sequence of empty draws: with an empty library, three draws return null and deal 1, 2 and 3 damage, and the counter ends at 3. Each empty draw should fire HealthLost exactly once. The checksum should differ when only the counter differs. CreateDepletionCard(0) should report 1 before any empty draw, and it should return null when the database lacks the card. Finally, a round trip through serialization should keep the counter.